The remoting proxies (ITabPageProc, tabbed dialogs, tab pages, render items, published custom attributes, render presets context and others) reach the wrapped object through runtime casts to IImplementable. A wrapped or compared object that does not implement it fails only at run time. The Max interfaces should carry Implementation directly, so proxies read it without casts and the requirement is checked when the code compiles.

Today each proxy's Implementation getter casts impl to IImplementable. Equals casts other the same way. Setters such as TabPage_ImplITabPageProc use `page as IImplementable` and then dereference it. A hard cast throws InvalidCastException on a non-conforming object, and the `as` form gives a NullReferenceException instead. The doc comments even warn that "other must implement IImplementable". The cause is that the interface types do not promise Implementation themselves, so the typed parameters IITabPage, IITabPageProc, IClass_ID and IControl are probably being made to inherit IImplementable. Once that holds, plain member access such as other.Implementation or page.Implementation compiles. I prefer this to adding type checks with fallbacks, because every caller then gets the guarantee.

Null guards stay as they are: a null argument still passes through as null. The casts back to the concrete interface after unwrapping, such as (IITabPage)page.Implementation, stay too, because Implementation is typed object. I also drop the redundant (IControl) cast on ReplacementClone. Every generated and hand-written proxy has to change together, or the leftover casts only add noise. Tests should check that two proxies over one implementation are equal and hash the same, and that null arguments unwrap to null.